The chat control picks its attachment icon font by comparing Device.RuntimePlatform against hand-typed strings such as "Android", "iOS" and "UWP". A typo or casing slip would silently drop the icon. Platform checks here and elsewhere in the chat code should use the framework's own platform identifiers.

Today the attachment icon setup sets a shared glyph and then branches on Device.RuntimePlatform compared with string literals. Android gets a TTF family at size 16, iOS gets "Chat-control-icons" at size 50, and UWP gets an ms-appx font path with no size. Any other platform gets no icon source. The logic is fine. The weak spot is the literals: the compiler cannot check them, so a misspelling would just fall through to the no-icon case without any error. I'll compare against Device.Android, Device.iOS and Device.UWP instead, which keeps every branch and its values unchanged.

I won't replace the chain with OnPlatform or a switch. The minimal swap is easier to review, and the comment explains the per-platform branching. The same literal checks show up elsewhere in the chat code: the Android-only lastView template uses Equals("Android"), and the list view's LayoutChanged hook and unhook compare against "UWP". Those need the same treatment so hooking and unhooking stay symmetric. A test should confirm that each platform still gets the same font family, size and source.